Several entity aura types, such as stun, ignore collisions, stats change and root, are defined only on the client. The reason is that they reach straight into client graphics to play their effects. The server therefore cannot build the same auras, and the list of aura types is kept by hand on both sides. The aura logic should live in shared code that the client and the server both use. The client must still show each aura's sounds, particles, animations and light, including the looping stun effect above the target's head.

Today the client's aura visual class takes a non-null AuraDisplayInfo, copies its Id, and builds every sound, particle emitter, animation, spring and light from it in the constructor. StunAura derives from a client-only base and calls Database.VfxSpacAnimationDataBase and VfxPlayer directly to play "vfx:stun" with an offset above the head. That direct call is what ties it to the client. I want the shared aura to describe what to show and let the drawing side decide how.

So I'm putting a small visuals interface in the shared aura namespace. It has update, first-apply, apply, finished and dispose calls, plus a PlayLoopingVfx method that takes an animation id, target, offset, key and duration. VisualEntityAura implements it. Its PlayLoopingVfx looks up the animation, sets the offset on its rendering args and forwards to VfxPlayer.PlayLoopingSpacAnimation, the same work StunAura does inline today. The shared base holds an optional Visuals reference and calls it with null-propagation, so auras built on the server simply have none. I considered having each aura own its visuals object. I rejected it because the client registration wrapper can attach visuals uniformly to anything the shared setup produces.

The wrapper has to attach visuals even when an aura has no display info. Stun's looping effect comes from the aura type itself, not from display data. So the constructor must accept a null info and store a null _displayInfoId, then return before touching any info fields. In that case everything built from display info stays unset. I still need to check that Update, the apply callbacks, OnAuraFinished and Dispose tolerate those null members. A test should build a stunned entity on the client and confirm the stun animation plays under key "stun"+Eid for Args.Duration. A second test should confirm that a server-built stun aura with no visuals applies without error.